In this filter form, closing the dialog by any route other than Cancel (for example the window's close button) counts as accepted and the report runs anyway. Only pressing Accept should count as acceptance. Dismissing the window any other way should behave like Cancel.

Right now xFilterForm4a_Load sets mReturn to 1. ShowForm shows the dialog, disposes it and returns mReturn. The comment in Load says as much: Cancel is the only path that sets it back to 0. Closing with the title-bar X, Escape, or anything else leaves mReturn at 1, so the caller treats it as accepted. ShowForm does capture rtn from ShowDialog but never reads it.

I'd rather not hunt down every close path and reset mReturn in each one. Instead, ShowForm should decide the result from the dialog result. The accept handler sets this.DialogResult to OK before calling Close, and ShowForm forces mReturn to 0 whenever rtn is not OK. Cancel keeps working whether or not it sets DialogResult, because it still isn't OK. I'll update the Load comment to match. A test should check three cases: Accept returns 1, Cancel returns 0, and closing via the form's close box returns 0.